Model classes build their UbiProperty definitions with raw numeric casts such as (UbiProperty.Flags)1L and (UbiProperty.Flags)256L. A reader has to know what each number means. We want every property declaration to state its flags by name, so the intent of each field and navigation link is clear and mistakes are easier to catch in review.

In SuffixeRubriqueDUCSModel, IdRubrique is built with (UbiProperty.Flags)1L and the Rubrique navigation with (UbiProperty.Flags)256L. The same pattern recurs across the model files. Value 1 goes on key ids, amounts and parent links, 0x100/256 on lookup navigations, and 2 appears on a computed variant value. The enum already has named members for these values: Mandatory for 1, ReadOnly for 0x100, Volatile for 2. I use those names and keep the numbers as they are. Each cast maps to exactly one member, so the flags are bit-for-bit identical and runtime behaviour does not change.

The cast forms differ between files: 1L, 0x100 and ((UbiProperty.Flags)(256)). I match on the value, not the text. I still need to check that no call site combines bits, such as 257, which would need an OR of two members rather than one name. A test can compare each property's Flags value before and after, so the mapping is pinned down.